The test data setup for the confirmed booking writes arrival and departure dates into the reservation header as well as into the accommodation line. That insert probably fails or misleads, because the dates belong on the accommodation detail and the header may not carry arrdate/depdate columns at all. The fixture should seed the header with only its own fields and keep the stay dates on the accommodation record, so the tests build a valid reservation.

Right now the seeding in TestData inserts into reservationheader with arrdate and depdate bound to @p3 and @p4, using arr and dep, and reuses @p3 for reservationdate as well. The very next insert puts the same arr and dep into reservationaccomodationdetails, where the stay dates really live per room line. So the header is double-booking the dates. The header insert probably breaks against the real schema, or at least it suggests that code reads dates from the header. I'm not sure which, and the schema needs a look.

I'll drop arrdate and depdate from the header column list and its values. I'll also drop the dep argument, so the header takes only CompanyId, Id, ReservationNo and arr, with arr still feeding reservationdate through @p3. The flags stay as they are: confirmchk 1, and cancelledbit, rejectchk, voucherchkbit, amend and groupchk all 0. The accommodation, pax and contract inserts don't change. I'd rather not add matching columns to the header, because the accommodation line already models per-room dates. Anything that queries header dates would need checking. A test should pin down that the fixture sets up without error, and that the tests that read the stay get arr and dep from the accommodation detail.